When the Jira URL box still shows the gray sample URL, typing a character wipes the whole box, and the typed character is lost along with it. The first keystroke or paste should replace the sample and stay visible in black. Backspace or Delete on the sample should leave the box empty.

Right now textBoxJiraUrl_TextChanged just calls textBoxJiraUrl_Click. While the text is gray, that clears the box, so the user's first keystroke is thrown away. The test works around this by setting "h" and then the real URL, and its comment says the first keystroke only clears the sample. In TextChanged I already have the edited text, which is the sample with the user's change applied. So I can work out what the user did instead of clearing blindly. I move the sample string into a constant, and the constructor uses the same constant. If the text still contains the sample, I remove it, keep what is left, and move the caret to the end. If the text equals the sample minus one character, that was Backspace or Delete, and I clear the box. Either way the color turns black, so later edits go through normally. A plain Contains check is not enough for deletions, and that is why the second check is needed.

The test should type at the caret and check that the text is exactly "h" and the color is Color.Black. After that it should set the full URL and carry on with the existing flow. The constructor comment needs updating as well.